Starting a new project when the current one has unsaved changes, and answering No to saving them, asks for the project settings more than once, and the title typed in can be lost. It should ask for the settings exactly once and keep what the user enters, as the other answers to the save question do.

In OpenNewPro the save question has three outcomes: Cancel exits the sub, Yes calls SaveFilePro, and No runs its own branch. That branch sets NeverSaved, calls Initialization and shows the Setting dialog. After the Select the routine probably does the same setup for every answer, including another Setting dialog, so the No path asks twice. The second dialog, or the reset before it, overwrites the title entered first. The Yes path shows there is no need for a special case, since it only saves and then falls through. So I drop the vbNo case and let No fall through without saving. I still need to check that NeverSaved and Initialization are handled on the shared path, or the flag stops being set for the No answer. Cancel keeps its early exit.

The test sets Saved to False so the question appears. A timer answers the message box with No, and each time a Setting form opens it counts it, types "Title " plus the count into settingText0 and clicks Settingbtn0. After OpenNewPro returns, the test asserts the dialog was shown once and that JobID(0) holds "Title 1".